The comment next to the password handling says Convert.ToDecimal throws on non-numeric text. On that path, though, the earlier TheValueWithoutComma call gets the same text first. The comment should name the call that actually throws, so readers tracing the failure look in the right place.

In this block, txtPassword.Text is passed to cm2.TheValueWithoutComma with 0 decimals, and the result goes to Save16Bits. Only after that is the same text given to Convert.ToDecimal for DoValuesRow16. The comment blames Convert.ToDecimal for the exception on non-numeric text. Because TheValueWithoutComma runs first with the same text, it is probably the call that throws, so Convert.ToDecimal is never reached. I still need to confirm inside TheValueWithoutComma that it really throws on such input. The rest of the comment stays right: the catch ends this part and passes the exception on, and every value after the password is left out.

I am changing only the comment, not the code, so behaviour stays the same and there is nothing new to test. The sister file has the same block and a comment making the same claim, so I am correcting its comment the same way to keep the two consistent.